After an object is deleted through the async delete path, it still reports itself as not deleted, while the synchronous Delete marks it as deleted. Callers that check the deleted state after awaiting DeleteAsync get the wrong answer. Both delete paths should leave the object in the same state.

DeleteAsync follows the same success path as Delete. It raises OnDeleteItem when the event listener is enabled, resets _SaveState to UNCHANGED, and calls RemoveFromCache. What it leaves out is _IsDeleted, and the doc comment even states that it does not set it. That makes the two paths drift apart, so any code that relies on _IsDeleted, such as guards against saving or deleting twice, probably behaves differently after an async delete. The fix is to set _IsDeleted = true in that success block, before RemoveFromCache, to match Delete. I also update the summary comment so it says this path sets the flag on success.

The flag should be set only on the success branch, not on failure or when the delete is skipped, so a failed delete stays retryable. The comment says int keys go through the synchronous DeleteObjectRequest, so I still need to check whether that route reaches the same success block. A test should await DeleteAsync on a deletable object and assert the deleted state is true. It should also check that a failed delete leaves the flag false.